The result screen's helpers for the retry button, this-time play data and max/average play data all read from the HomeResultManager singleton. When that manager is not around, they fail instead of doing nothing. The screen should tolerate the manager's absence and not break.

Today check_retry_button, set_thistime_data and the max/average switch method all go straight to HomeResultManager.Instance. They read isHirobaPlay, playDataNow, playDataMax or playDataAverage with no check that the manager exists. If the screen runs when no manager has been set up, the Instance access either throws or hands back something unusable. Which one depends on how Instance behaves, and I still need to look at that. The class already exposes an Exists property, so the natural fix is an early return in each method when Exists is false. I prefer that to making Instance create a manager on demand, because a freshly made manager would only hold empty play data.

In the switch method, the button text is set from m_isPlayDataMax before anything touches the manager. I'll put the guard after that line so the label stays correct even without data. Other places that call HomeResultManager.Instance probably need the same look. A test should open the result UI with no HomeResultManager and confirm there are no exceptions, that the switch label still changes, and that nothing else changes.